In the reverse-geocoding setup, the local that holds the vehicle's speed is named as if it were in meters per second, but it actually holds miles per hour. A comment has to warn readers of this. The name should match the unit so the threshold check and the value handed to the geocoder are not misread.

Right now the code converts the incoming speed from speedUnit to SpeedUnit.MilesPerHour with MathUtil.ConvertUnits. It stores the result in a local called mps and compares it against 5. Only above that does it set args.Heading and args.Speed. The comment above the check has to explain that, despite the name, mps holds miles per hour. That is a sign the name itself is the problem. Someone skimming could easily think the threshold is 5 m/s, or "fix" the conversion to match the name.

I'll rename the local to mph everywhere it is used: the declaration, the `> 5` check, and the assignment to args.Speed. I'll also trim the comment so it no longer apologises for the name and only says that heading and speed go to the geocoder above 5 mph. The conversion target, the strict greater-than comparison and the value assigned stay exactly the same, so behaviour does not change. The variable is local to this method, so nothing else needs updating. No new test is needed beyond existing coverage of the speed threshold.